When the start thumb of the range slider is dragged so close to the maximum that the minimum selection range no longer fits, the selection ends up inconsistent. The end is not pinned to the maximum, and the same happens at the minimum when dragging the end thumb. Near either bound, the selection should snap cleanly to the edge while keeping the minimum range.

In the SelectionStart change handler, when the new start plus MinimumSelectionRange still fits below Maximum, the code pushes SelectionEnd forward. Otherwise it only moves SelectionStart back to Maximum minus MinimumSelectionRange and never touches SelectionEnd. SelectionEnd can then stay wherever it was, anywhere short of Maximum, so the computed selectionRange can come out smaller than the minimum. The SelectionEnd handler has the mirror problem. In its else branch it sets SelectionEnd to Minimum plus MinimumSelectionRange but never pins SelectionStart to Minimum.

The fix is to make each else branch set both ends: end to Maximum and start to Maximum minus the range, or start to Minimum and end to Minimum plus the range. I set the far edge first so that re-entrant property-changed callbacks see an end value that is already valid. Each assignment probably triggers the other handler again, so I should check that the recursion settles. A test should drag the start thumb past Maximum minus the range and assert that end equals Maximum and the range equals MinimumSelectionRange. It should do the same for the end thumb near Minimum.